Gameplay tuning values are hard-coded as bare literals in this file. These are the free-box spawn threshold (10) and the speed-up time added per call (150). Related literals elsewhere drift out of step as well. They should come from one shared definitions place so designers can retune them without hunting through code.

Right now CreateFreeBox bumps m_FreeBoxCount each run and tries to spawn a free box once the count reaches 10. If AddNewPlane returns null, the counter is not reset, so the box is retried every run. AddSpeedTime adds a literal 150 to m_leftSpeedTime and sends UpdateSpeedUpTime. These numbers are tuning knobs. Elsewhere the same kind of value is repeated within a file, such as the 10-diamond speed-up cost, and has to be kept in step by comment. I'm moving all of them into the shared Define class: FREE_BOX_TIME and SPEED_UP_TIME here, alongside the costs, layer names and PlayerPrefs keys in the other files.

I'm not turning these into per-class fields, because the whole point is one source of truth shared across panels and managers. Behaviour must not change. The >= comparison and the no-reset-on-null retry stay exactly as they are. A test should check that the box spawns on the tenth run, and that each call adds the same 150 as before when the defaults are 10 and 150.